In the property editor, only a position can be typed as a single line like "1; 2; 3". A rotation, scale or color can only be changed one part at a time. Users want to type the whole value as text, including a rotation's order and a color's alpha.

Right now VertexConverter.ConvertFrom splits the string on ';' itself. It insists on exactly three parts, throws "Expected x; y; z" otherwise, and parses each part in the given culture, falling back to the current one. Because that logic lives inside ConvertFrom and is fixed to three numbers, a color converter that needs four numbers can't use it. So I'm pulling the splitting and parsing out into an internal static Parts(s, count, culture) that returns a double array. The error message will use the count. VertexConverter.ConvertFrom then just calls it with 3. RotationConverter and ScaleConverter can inherit from VertexConverter and wrap its result, and ColorConverter calls Parts with 4.

Edge cases are a wrong number of parts, which gives a FormatException, and a null culture, which falls back to the current culture. For a rotation, the text before any '(' is what goes to the vertex parsing. The order is read from what follows, and XYZ is the default when there is none. The test should set each property from invariant text and then edit one part, checking the resulting values and the change count.